The lyric grabber often fails to pull out lyrics, or follows the wrong link. When a search results page has several links on one line, the artist or title lookup can capture a link target that runs past its closing quote into other markup. Lyrics spread over several lines between the startprint and stopprint markers are not found at all. Multi-line lyrics should be extracted whole, and the right artist and title links should be followed.

Right now the artist and title patterns capture the href with a greedy `.+`, so when several anchors share a line the group runs forward and ends at the last `"><b>Artist</b></a>` that fits. The captured "href" then swallows a closing quote and the markup that follows it. Limiting the group to `[^"]+` keeps it inside one attribute value. That is simpler and tighter than switching to a lazy `.+?`. A lazy match could still step over a quote when the first anchor's text is not the artist. The artist and title are already put through Regex.Escape and default to empty when null, and that stays as it is.

The lyrics pattern already uses a lazy `.+?` to stop at the first stopprint marker. Without Singleline, though, `.` does not match newlines, so any lyrics that span lines never match and the grabber gives up. Adding RegexOptions.Singleline alongside IgnoreCase fixes that, and laziness still stops at the first marker. I'll update the comment to say so. Tests should cover three cases: a page with two anchors on one line, where the right href must come out; lyrics with line breaks between the markers, which must come back intact; and a page with two startprint/stopprint blocks, where only the first is returned. What happens to the extracted text afterwards, such as tag stripping or whitespace handling, probably needs a look too.